The diatom-mud wall-finish test checks that a selected piece follows its host wall's angle, lies square again when spread full, and can be deleted. It never checks the colour. Changing the colour from the view should set the piece's stored colour, and a test should hold that in place.

Today the diatom-mud test lays a piece with LayDiatomMud and asserts that it lands on the third wall. It then rotates it through fnRotationGuiZaoNiTuAn("90") and checks that GuiZaoNiAngel is 90. After that it calls fnSetGuiZaoNiFull and expects the angle back at 0, and finally deletes the piece. Nothing exercises fnChangeGuiZaoNiColor. The colour path could break silently, because the prefab's Furniture01 renderer has no mesh for a panel to be coloured on. In the same batch the prefab gets a unit-square mesh, which probably gives the colour and panel code corner vertices to work from.

I'll put the colour step between the rotation and the full spread, so it runs while the piece is still chosen and rotated. The call passes "200_100_50" and asserts that mud.guiZaoNiSuCaiColor equals that exact string. That pins down the underscore-separated format the user interface hands in. I'll also reword the comment so it mentions the colour. Whether the full spread keeps the colour still needs a look.